When reaping a capture instance, the shared output lease is released in the finally block even if draining the output timed out. An output that has not drained still needs its lease for GPU recovery. The lease should be released only after a completed drain.

Today the finally block in this reap path calls DisposeSharedOutputLease on the instance every time, including when the drain times out. The comment says so outright. That frees the shared lease while the output may still be in flight on the GPU. Recovery later needs that lease, so releasing it early leaves nothing to recover with. I already have a drainCompleted flag in scope. The simplest fix is to guard the dispose with it and leave sharedLeaseFailure null when the drain did not complete. The rest of the failure handling then works as before: a non-null failure still makes the reap fail, and the remembered-failure behaviour on the instance is untouched.

I am keeping the call inside finally rather than moving it into the try, because the success path should still release the lease even if something later throws. The comment has to be updated to describe the new condition. A test should check two things. After a drain timeout, the lease stays undisposed and the reap does not report a lease failure. After a completed drain, the lease is disposed once, and a failed dispose is reported again on a later call without disposing a second time. Whatever does GPU recovery probably needs a look to confirm it eventually releases the lease it keeps.